Building creditor meeting assembly data throws a NullReferenceException when the meeting has no claim group collection, or when a participant has no passport record. Missing data here should be tolerated, so the report still gets generated and only the absent parts are left empty.

Two spots dereference data that can be missing. The loop that builds the list of AssemblyGroupClaim iterates over _dataMeeting.ClaimGroup directly, so a null collection throws before any group is checked with IsRegistred. Further down, when a participant row is filled, the code reads member.Passport.Serial, Number and GivenBy, which throws for a member without a passport. Yet the next line already guards with string.IsNullOrEmpty on all three values, and the address just above uses member.Address?.AddressString. So the intent is clearly that missing data is tolerated.

I keep the fixes local. I coalesce ClaimGroup to an empty ClaimGroup sequence so the loop simply does nothing, which probably needs System.Linq to be imported already. I switch the passport reads to null-conditional access, so a missing passport yields null strings and the existing check skips PassportData. Tests should cover a meeting with a null ClaimGroup, which should give an empty list and no exception, and a member with a null Passport, which should leave PassportData unset while the rest of the row still fills in.